Several local names in the workout session library say little or the wrong thing about what they hold. The private helper that checks whether a JSON object contains a key is called as if it fetched a value. The template session used to copy a default breathing exercise is named like an exercise. The deserialized saved sessions and each session's dictionary carry generic names. These names make the code harder to read and maintain. I want them to describe their contents while leaving behaviour exactly as it is.

The helper `helper_getAttribute` deserializes the reader into a dictionary and returns whether it contains the given key. So it is a boolean presence check, yet the name suggests it returns a value, and its local dictionary is called `reader`, which clashes with the kind of object it came from. I'll rename it `hasAttribute` and the dictionary `attributes`. It is private, but any callers inside this class still have to switch to the new name. I still need to search the class for uses, because a missed call site would break the build.

In `addExerciseToSession`, the session returned by `sessionWithHash` is named `exe`, which reads like a `WorkoutExercise`. That is confusing next to code that really does build exercises. Only its first exercise is used, so `holder` fits better. In `initCustomSessions`, `outp` holds the deserialized array of stored sessions, and `outpdict` is one session's dictionary. I'll call them `stored_sessions` and `sessdict`. The name `holder` also keeps the template session apart from the `WorkoutExercise exe` declared inside the inner loop, so that `exe` no longer means two different things in the file.

This is a rename only. The empty-array check that adds `createStockYogaMediumSession`, the loop bounds, and the keys "name", "scratch_name" and "exercises" all stay the same. No serialized format changes, so stored user data is unaffected. Existing tests are enough. A round trip that saves custom sessions and reloads them through `initCustomSessions` should give the same names, scratch names and exercise counts. An empty stored array should still yield the stock yoga session.